The partner plugins (045 and 046) refer to some string resources and step-menu images by names that the resource manager's enums do not define. Those references fail to compile today. The plugins need to build against the domain assembly without being edited, and must keep getting the same texts and images as before.

The resource manager's string enum has members such as Information, GetFavoriteLabsListFailed and GetFavoriteLabsListFailedReasonOccurred. Plugin 046, though, uses InformationString, GetFavoriteLabsFailed and InformationFavoriteLabsUnavailable. The image enum has PortalStepMenu_EnterOrderData, br_com_btnmnu_cart and PortalStepMenu_SubmitCart, but plugins 045 and 046 ask for SubMenuOrderData, SubMenuOrderCart and SubMenuSendOrder. I don't want to rename the existing members, because other code uses them. Editing every plugin call site is the other option, but the message-box and favourite-lab result enums are already getting alias members for the same plugins. So I'll add aliases here too, each set to an existing member's value, so that both names resolve to the same number.

One risk is that DictEnumtoString, or any other lookup keyed by enum value, could stumble over the duplicate values. Enum.GetNames lists the aliases as well, and ToString on a shared value may return either name, so anything that maps a name to a resource key needs checking. A test should check that each alias equals its target and that the alias resolves to the same text or image.